The road and spell tests start a fresh mission of the shipped campaign, whose map is random. Whether the castle's sides are free ground, and what else pays gold, depends on the run's seed, so the tests are fragile. They should run on a predictable board regardless of seed.

Today StartFreshMission in RoadSpellTests calls GameFixture.StartMission with no campaign, so it gets the shipped campaign. That campaign has a random map. FreeSide hunts for a castle side with free ground three tiles out. Soils, vaults, side buildings, decorations or a nearby village can block a side or add gold income. When that happens, an assertion about roads closing or gold paid can fail for reasons that have nothing to do with the rule under test.

Rather than hardening each search against a random map, I'm pointing the tests at a dedicated one-mission board campaign, GameFixture.BoardCampaign. Its board keeps the castle's sides clear and has no other gold sources. The same change goes to CardTests, SpellTests1 and SpellTests2, which pass through their fraction, subFraction and campaignCard arguments. One edge case stays: a start tile may still take one side. FreeSide keeps its search, and its comment should say that this is now the only reason for the search. The tests should still pass with any seed.